In the multiples section's factor setup, the picks for how many right and wrong answer boxes to show carry `(int)` casts on `UnityEngine.Random.Range` calls that already take and return ints. The casts are redundant noise. Clean them up so the code reads plainly, with behaviour unchanged.

In the loop that fills `m_RightTimes[i]` and `m_ErrorTimes[i]`, both values come from `UnityEngine.Random.Range` called with int arguments. The first call uses 2 and `m_TempFactorIst[i].Count`. The second uses 3 and `9 - m_RightTimes[i] + 1`. With int arguments the int overload is chosen, so it already returns an int with an exclusive upper bound, as the nearby comment says. The `(int)` casts do nothing, and they hint that a float overload might be involved, which is misleading. Dropping them keeps overload resolution and the returned ranges exactly the same.

I'm not changing the bounds themselves, including what happens when the count is small or the wrong-answer range is narrow. That is a separate question, and this cleanup should not mix in a behavioural change. No other code needs touching. A test would only need to confirm the counts stay within the same int ranges.